The cadence page of the activity detail panel no longer builds against the current shared libraries. The formatting helpers it uses for zone time, speed and speed-versus-average have new signatures, the list-settings dialog and column definitions it relies on have moved, the chart's selection event reports its range differently, and the heart-rate percent setting comes back as a different type. I want the page to compile again and behave as before: same column text, same column chooser, same route highlighting. It should match how the power and splits pages now handle the same things.

Today the cadence page's zone table label provider formats the Time column through SportTracks.Util.TextUtils.ToString, and the Speed and SpeedVsAverage columns through ToSpeedText and ToSpeedChangeText, passing the category's SpeedUnits, its DistanceUnits and a trailing false. The context menu's list settings opens UI.Forms.ListSettings and fills ColumnsAvailable from a dictionary of Data.IListItem. When the chart reports a selected range, the handler passes e.StartActualMeters and e.EndActualMeters to RefreshRouteSelectedDistances. All of these compile against APIs that have since moved, so the page has to follow them.

The cause is that shared pieces were consolidated. Time formatting now lives on DravoVanSoftware.Common.Data.Measurement.Time.ToString. The speed helpers take the speed units plus a Length describing the distance unit, so I pass new Length(1, activity.Category.DistanceUnits) instead of the bare unit and the boolean. The precision argument of 2 on the change text stays. The column dictionary values are now IListColumnDefinition, the chooser is Common.Visuals.Forms.ListSettingsDialog whose list property is AvailableColumns, and the chart's event args expose StartDistance and EndDistance. AnalysisSettings.HeartRatePercentType probably now returns a different enum, so both HeartRatePercentType getters on this page need an explicit cast back to Data.HeartRatePercent.PercentTypes; the fallback of PercentOfMax when there is no Application stays as it is.

I am adapting call sites rather than adding thin wrappers with the old signatures back into TextUtils or a local ListSettings shim. The power and splits pages are moving to exactly these calls, so the same shape here keeps the three pages in step and avoids two ways of formatting the same values. The zone column ids also need a name in scope: I bring in ZoneColumnIds as an alias for DailyActivityView.ZoneInfoList.ColumnIds, the same alias the other zone pages use, so the existing comparisons like column.Id == ZoneColumnIds.Speed read unchanged.

There are edge cases to watch. The dropped false flag on the speed helpers had a meaning I should confirm: I need to check that the Length-based overload's default matches what false selected, otherwise the speed text could gain or lose a unit suffix or switch between speed and pace. The cast on the heart-rate type is only correct if the two enums share underlying values, which still needs a look. For StartDistance and EndDistance I need to confirm they are still actual meters and not distances adjusted for pauses or a unit; if not, route highlighting would drift. The SpeedVsAverage path still guards on activity time before dividing, and that logic does not change.

Other things move with this. The dialog's other members, ThemeChanged, AllowFixedColumnSelect, SelectedColumns and NumFixedColumns, are used as before, so I am assuming the new dialog keeps them; I should verify that, along with the remainder of the handler that reads results back. RefreshTreeColumns and RefreshTreeColumnNames declare the same dictionary type and need the IListColumnDefinition type as well. CadencePageOptions.AllColumns presumably already returns the new type, given the power and splits pages call their options the same way.

A test should pin down that the Time, Speed and SpeedVsAverage cells produce the same strings as before for a kilometre category and a mile category, that HeartRatePercentType returns PercentOfMax with no application and the configured value otherwise, that the list settings dialog round-trips selected columns and the fixed-column count, and that a chart range selection hands the route the same start and end distances it did before.